The bookmark list text is built in two places: once when saved bookmarks are loaded, and again when a new bookmark is added. If someone edits one copy and not the other, the two displays drift apart. Loaded and newly added bookmarks should always be displayed the same way.

Right now the loop over dt.Rows writes each entry into marklist as the file name, then "  第", the byte, then "字节". In addbtn_Click, the same string is built again by hand from mf.FileName and ReadByte right after the row is added to ds.Tables[0]. That's duplicated formatting. Worse, the add path formats from the local values instead of from the stored row, so nothing forces the displayed entry to match what gets written to markfile.

I'll move the formatting into one helper that takes a DataRow, and call it from both places. In addbtn_Click, Rows.Add already returns the new DataRow, so I can pass that result straight in, and the display will come from the row that was actually stored. The early return when there's no open file stays where it is. A test should check that an added bookmark and the same bookmark after reload produce identical list text.